The bonus cooldown UI looks up the extra life and rolling start bonuses by bare numeric positions (1 and 0) in the bonuses list. These magic numbers hide which bonus is meant. They also drift easily from the other places that read the same bonuses. Lookups should refer to the bonus by name.

Right now UIBonusCooldown's Start takes GameData.instance.bonuses[1] as an ExtraLifeBonus and bonuses[0] as a RollingStartBonus. If some other type sits at either slot, the cast yields null and Update throws. The same hard-coded indices are scattered elsewhere. The revive path in MainCharacterController uses 1, GetPriceForRevive uses 1, and InGameUIState uses 2 and 3 for mango salad and slow motion. Nothing ties these numbers together or says what they mean. I'm replacing them with casts of a BonusTypes enum, such as (int)BonusTypes.ExtraLife, (int)BonusTypes.RollingStart, (int)BonusTypes.MangoSalad and (int)BonusTypes.SlowMotion, in every one of those places at once. That way a single definition names each slot.

I'm keeping the index-plus-cast approach rather than searching the list by type. That preserves current behaviour and cost, and it stays consistent with how upgrades are being handled through UpgradeTypes. The ordering assumption doesn't go away, so the comment still warns that the bonuses must be in BonusTypes order, or the casts give null. A test should check that each BonusTypes value's index in GameData.bonuses holds the matching bonus class. It should also check that ExtraLife and RollingStart still resolve to indices 1 and 0, so nothing shifts.